The storage tests save a company summary through their own private helper. That helper copies what the production persist step does, minus the company row. The incident test also builds a `Company` from the company description by hand, copying field by field. If the production logic changes, the tests keep checking a stale copy and still pass. I want the summary-to-accessors save and the description-to-company conversion to live in shared code. The tests, the production persist and any other caller should all use that one path, so the tests check the real behaviour.

The test class has a private static `Save(Accessors, CompanySummary)`. It does three things. It adds every institution of the summary to `accessors.Institutions` after calling `SetAsCompanyInstitution()` on it. It adds the company description's `Workplace` entries to `accessors.Workplaces`. It calls `AddOrUpdateRange` on `accessors.Persons` with each staff entry's `Person`. Its doc comment says outright that it mirrors `CompanySummaryMixins.Persist` without the company row. Separately, the incident test builds a `Company` by copying `Name`, `Owner`, `Address`, `CompanyDelegate`, `Payments` and `UID_BFS` out of `summary.CompanyDescription`.

Both pieces copy knowledge that belongs to production code. Suppose someone changes how institutions are marked, or which staff data gets stored, or adds a field to `Company`. The tests would not notice, because they run their own copy. The comment pointing at the production method confirms this copy is known to be a copy and nothing more.

I will put the accessor-level part in one shared place: an extension on `Accessors` that takes a `CompanySummary` and writes institutions, workplaces and persons exactly as the helper does now. I will also add a conversion on the company description that produces the `Company`. I could instead make the tests call the full production persist, but that also writes the company row. The tests deliberately leave that out, and it probably needs storage that `Accessors` does not cover. So I split the work at the accessor boundary. The production `CompanySummaryMixins.Persist` should then call the shared method for its accessor part and build its company row with the same conversion. That wiring still needs a look when I touch that file, so that no second copy survives there.

The behaviour has to stay exactly the same, because the tests rely on it. The test that persists the same summary twice expects the person count to stay at 2. It then expects a changed last name to create a new version, with `NewId` links pointing from the older row to the newer one. This depends on persons going through `AddOrUpdateRange` and not a plain add, so the shared method must keep that. Institutions and workplaces use plain `AddRange`. I will keep that as it is rather than quietly changing what happens on repeated saves. The conversion must copy all six fields the hand-built `Company` sets today, and no more, unless the production persist also sets others. I will check that when I align the two.

For tests, the existing ones are the right pin once they call the shared method and conversion in place of their own. They cover:
- the person count holding after a repeated save;
- a changed person producing a new version;
- a second change versioning the newest row, not the first;
- the single saved institution being found by insurance ID and domain;
- the incident flow receiving a `Company` built from the description.

Each test except the incident test, which uses `AccessorsFactory.CreateMemory()`, runs for every storage variant, so the shared method is checked against each backend. Once the helper and the manual `Company` construction are gone, the tests carry no copy of the logic.